The Escape-key handler decides which game or user expander to close by comparing current_display_mode_VCPCode against bare numbers (5, 6, 7 and 0). Nothing says which mode each number stands for. It is easy to misread, and it can drift from the codes used elsewhere. The comparisons should name their display modes so the handler plainly matches the rest of the mode logic.

Today the Escape handler checks current_display_mode_VCPCode against 5, 6, 7 and 0. Depending on the match, it hides the game1, game2, game3 or user expander and restores the matching "_press" background on button_mode1 to button_mode4. The same magic numbers are being replaced with DISPLAY_MODE members in the click handlers and in the branch that maps the read-back MCCS_Cur value to button UI. So I'm doing the same here: ACTION, RACING, SPORTS and USER, each cast to uint because the field is uint. Leaving this handler on bare literals would make it the odd one out, and it would silently break if the enum values ever moved.

Behaviour must not change. Each enum member has to carry exactly the number it replaces: ACTION 5, RACING 6, SPORTS 7, USER 0. The other call sites depend on the same mapping, so that is worth confirming against the enum definition. One caveat: the stored code records the last request even when the set call fails, so Escape acts on the requested mode, not a confirmed one. That is unchanged. A test should press Escape with each of the four codes set and check that the right expander hides and the right resource is applied. It should also check that any other value does nothing in this handler.